The rotation tests only check that a grid cell's Value is right, for example "O1000R4" or "P1R3" in column 1, row 0. They never check that the text really appears on screen, so a cell that holds the value but draws blank still passes. The tests need a way to tell whether something besides background is painted inside a cell. The dialog-watching helper also has a problem: a message box that it closes while the box is still appearing can stay open, and then it blocks the test run.

Right now `Dialogs.Run` polls `Application.OpenForms` every 100 ms. On the first tick that sees a visible form, it adds that form to `known`. A form with a `msgbox_text` field counts as a message box: its text goes into `Messages`, and the box is probably closed further down the tick handler. Since the box is in `known` from then on, later ticks skip it. If that one close attempt comes too early, while the box is still being shown, nothing ever retries it. My fix is to keep message boxes out of `known` and track them in a separate `boxes` list. The text is then recorded only once, and every tick makes another close attempt. I still need to confirm that the closing code runs for every box on each pass, not only for new ones. Ordinary forms keep the old path: add to `known`, add to `Opened`, then call `OnForm`.

For the on-screen check I'm adding a `Screen` module with `CellShowsText`. It uses `DrawToBitmap` to render the whole grid, gets the cell rectangle from `GetCellDisplayRectangle`, and shrinks it by 3 pixels on each side to drop the gridlines. It takes the bottom-right pixel as the background colour, probably because text is left-aligned, and reports true if any other pixel differs from it. I'd rather compare rendered pixels than read `FormattedValue`, because the complaint is specifically about what gets drawn. One limit: the cell must be on screen. Otherwise the rectangle is empty and the corner lookup probably throws, so the tests call it only after `Show()` and only on row 0.

The two rotation tests assert `CellShowsText(g.DataGridView1, 1, 0)` right after the value checks. That pins down that the text is actually displayed, not only stored.